When a card is played, it goes back into the deck at once, even if the elixir spend came with a delay. It should instead return only after that same delay, so the deck cycle stays in step with the delayed spend.

Right now, after a card is played and its effect is dispatched, the method always calls ReturnCardToDeck(cardId, faction). That method builds a ReturnCardToDeckAction with a hard-coded 0 as the delay and queues it through AddActionCommand. The elixir spend result already carries a DelayTicks value. Because the return ignores it, the card cycles back immediately while the spend it belongs to is still pending. The hand can then be out of sync with the real timing of the play.

The simplest fix is to give ReturnCardToDeck a delayTicks parameter, pass elixirSpentResult.DelayTicks into it, and use that as the action's delay in place of the literal 0. The private method seems to have only this one caller, but I should check for any others before changing its signature. When the delay is zero, the behaviour stays the same as today. A test should queue a play with a non-zero delay. It should then check that the card is not back in the deck before that many ticks have passed, and that it is back once they have.